The typed-list row class for the Folders table documents UsersId and ParentFoldersId as nullable. The summary XML says "nullability of corresponding column in table: true", and the getter comments say the default-value branch is reachable because the column is nullable. The Folders table does not allow nulls in those two columns, so the docs and comments mislead anyone reading the IntelliSense or the code. The wording should say the columns are not nullable. It should still be clear that a row with no value reads back as the int default, and that callers should check IsUsersIdNull / IsParentFoldersIdNull.

Right now the UsersId and ParentFoldersId properties on the Folders typed-list row say the underlying columns are nullable, both in the summary XML and in the comments inside the getters. The getters call IsUsersIdNull or IsParentFoldersIdNull. If that returns true, they return TypeDefaultValue.GetDefaultValue(typeof(System.Int32)) cast to Int32, and otherwise they read the column. That behaviour is fine. The problem is the description: the table defines both columns as non-nullable, so "nullability ... true" is wrong. The comment calling the default branch "reachable" because of table nullability also gives the wrong reason.

I am only touching documentation and comments. The null check itself stays. A DataRow can still hold DBNull for these columns, because the row class has setters that assign System.Convert.DBNull (like the one shown for FoldersId and UsersId). Rows built by hand or partially filled may also have no value. So the updated getter comment should say that the default branch runs only when the row holds no value, and keep the advice to check IsUsersIdNull first. For ParentFoldersId the comment says it is not nullable either, and that a null still reads back as the type default. I don't want to remove the guard or change the return type to int?, since that would change the public API for callers.

Comment cleanups are also being made in other typed-list files, such as fixing "assiciated" and correcting the GetRowType summaries. The other column summaries in the project may need the same check against the real schema. Since nothing about runtime behaviour changes, there is nothing new for a test to pin down. At most, an existing test that a DBNull UsersId or ParentFoldersId reads back as 0 should keep passing.